In the storage panel, the pagination controls keep showing or hiding as they were before, even after the panel's state changes. The same happens to the S3 bucket list and the local drive list when buckets are added or cleared. The panel ends up showing stale sections until something else forces a refresh. Each of these sections should update as soon as its underlying state changes.

In StoragePanelViewModel, the block that already invalidates commands with CommandManager.InvalidateRequerySuggested also raises change notifications for ShowFileList, StoragePropertiesAvailable and SupportsBucketFeatures. It does not raise one for ShowPagination, so bindings to it keep their old value. OnBucketsCollectionChanged only calls NotifyCanExecuteChanged. ShowS3BucketList and ShowLocalDriveList probably depend on the bucket collection's contents, so the view never learns when they flip.

The smallest fix is to raise OnPropertyChanged for ShowPagination next to the existing ShowFileList notification, and for both list-visibility properties in the collection-changed handler. A broader notify-all would also refresh things that have nothing to do with the change. Raising an extra notification when the value hasn't actually changed does no harm. A test should subscribe to PropertyChanged, add or clear buckets, and assert that both list properties are reported. It should also assert that ShowPagination is reported alongside ShowFileList.